The proto-to-domain order translator refers to time-in-force values by long names like GoodTillCancel, which don't match the domain enum's abbreviated members, so it doesn't line up with the domain model. Good-till-time orders also need a domain value. Every proto time-in-force should translate to the correct domain value.

Right now the switch in ProtoOrderToOrderTranslator returns OrderTimeInForce.GoodTillCancel, GoodTillDate, ImmediateOrCancel, FillOrKill and GoodTillTime. Its fallback for unknown values is ImmediateOrCancel. The domain time-in-force enum in Common.Domain.Trade uses short names instead: GTC, IOC, FOK and MOO. It has no good-till-time member, so I need to add GTT to it. I could rename the domain members to the long spellings, but other code probably uses the abbreviations. The sibling translators (trading mode, account status, price-alert condition, account arrangement) are also being moved onto the domain's own names. So I'll keep the domain spelling and point each case at GTC, GTD, IOC, FOK or GTT.

The unknown-value fallback should still mean immediate-or-cancel, now written as IOC. No proto value reaches MOO here. I still need to check whether GTD exists in the domain enum. I also need to find any reverse translators and switches over the domain enum, because they may now need a GTT case. Tests should cover each proto value mapping to its domain value, and an unrecognised value going through UnknownEnumHelper and coming back as IOC.